The two column-parsing loops in this import routine each hold the trimmed form of the current cell in a local named `val2`. The name says nothing about what the value is, and it looks like a second raw value rather than a cleaned version of `val`. Anyone reading the long switch blocks has to scroll back to the loop head to learn that every case works on the whitespace-trimmed cell. We want that local renamed so its purpose is plain at every use. Import behaviour for both file layouts must not change at all.

Both loops in this method walk the split values of a row with `foreach (string val in vals)`, bump `colNumber`, and then declare `string val2 = val.Trim();`. Every case except case 6 in the following switch on `colIndex` reads `val2`, never `val`: the auth number, service date parse, customer name, the two `ParseAddress1` calls for pickup and dropoff, pickup phone, pickup time parse, the space type check, `System.Convert.ToDouble` for miles, the trip cost parse with the dollar sign stripped, and the comment columns. The second loop has the same shape with different column indexes, no trip cost or dropoff comment case, and an extra case 33 that overwrites `DropoffCity`.

The trouble is only the name. `val2` sits right beside `val`, and the suffix suggests a second raw value or a leftover from some earlier step, not "the same cell with whitespace trimmed". The switches are long, so the declaration is soon out of sight, and a reader checking whether the date parse or the miles conversion sees padded text has to go back and find it. I'll rename the local to `trimmedVal`. That says both what it holds and how it relates to `val`, and it fits the existing `camelCase` locals such as `testDate` and `tripCost`.

I could also drop the local and call `val.Trim()` at each use. That would repeat the call in a dozen or more places per loop, and it would make it easy for a later case to pass `val` untrimmed by mistake. Keeping one trimmed local per iteration keeps the single point where trimming happens. I could also rename the loop variable `val` itself, but it is the plain raw cell and reads well enough. Pulling the two near-identical loops into a shared helper is a bigger refactor with different column maps, and it is not what this task asks for.

The rename has to cover every use in both loops, or the build breaks. The first loop reads the value in cases 1, 2, 4, 7, 8, 9, 10, the space type case, 17, 20, 21, 24 and 25. The second reads it in 1, 2, 4, 7, 12, 17, 18, 22, 25, 30, 32 and 33. Case 6 in both loops ignores the cell and sets a fixed `DOB`, so it needs nothing. Each loop declares its own local in its own block, so the same new name in both does not clash. I also need to check that no other local, field or parameter in the method is already called `trimmedVal`. I should confirm nothing outside these loops refers to `val2`, which is probably so because it is block-scoped.

Behaviour must be identical. Each expression keeps the same receiver and arguments: `DateTime.TryParse` on the trimmed text, `ToUpper().StartsWith("W")` for the space type, the `$` stripping before `decimal.TryParse`, the `" - "` join for the second comment, and the `ToDouble` call that throws on an empty or non-numeric distance, which the catch then turns into a stopped import. I am not touching any of that logic or the comments that describe it. This is a naming change only.

For tests, any existing import tests for both layouts should pass unchanged. If there are none, I would add a check that feeds a row with padded cells through each layout and asserts the trimmed auth number, name, phone, parsed date, space type, miles and combined comment. That pins the point that every case still sees the trimmed value after the rename.